The hit-resolution code in BattleManager names the two actors `gameObject1` and `gameObject2`, so it is hard to tell which one is the attacker and which is the defender. That ambiguity makes the angle and blocking checks easy to misread or break. The variables should have clear names, and behaviour should not change.

When a collider tagged "Weapon" hits, the code walks up to the Weaponcontroller and takes `weapon.wm.am.gameObject` as the first object. It takes its own `am.gameObject` as the second. From these it works out `dirToTarget`, `dirToMe`, `angleToTarget`, `angleToMe` and `facingAngle`. `attackValid` depends on `angleToTarget < 90f`, and the blocking check uses the other angles. With the names `gameObject1` and `gameObject2`, a reader has to trace each expression back to see that the first is the attacker and the second is the defender. A swapped operand in the vector subtractions would be easy to miss.

I'll rename them `attacker` and `defender`. The derived names `dirToTarget` and `dirToMe` already read from the attacker's and the defender's viewpoints respectively, so the new names fit them. This is a rename only. Every expression keeps the same operands in the same order, so the angles and the 90-degree and 45-degree thresholds behave exactly as before. The variables are locals inside this method, so nothing else needs updating. Existing hit and block behaviour should come out identical. A useful test would place an attacker facing a defender and check that `attackValid` and the block outcome are unchanged.